The scribe-session test only checks that some well-formed answer gets normalised. The fake backend answers the same way whatever the request contains, so it would pass even if the client called the wrong path, left out the bearer token, or lost the session id the backend returned. The test should prove that the client calls the scribe-session endpoint with a Bearer authorization and an Idempotency-Key, and that the returned session carries the backend's session id. Otherwise those contract regressions go unnoticed.

Right now the fake backend's Answer ignores the path and the request. It always returns a 200 with a fresh random scribe_session_id and a fixed token, "scribe-token". The assertion compares type, provider, token, model and audio format. It never looks at the session id or at what the client actually sent. A client that hit another path, dropped the Authorization header or ignored the idempotency key would still pass.

I'll make the fake backend strict. Unless the path is exactly "/api/public/v1/scribe-session" and the request carries a Bearer authorization with a parameter, it answers 401 with an AUTH_FAILED error. Otherwise it echoes the request's Idempotency-Key header back as scribe_session_id and builds the token as "scribe-" plus the bearer value. Because the client is called with "token", the expected token stays "scribe-token". Now it only matches if the bearer really got through. The test passes a known Guid as the key, and the tuple check gains session.SessionId compared with key.ToString().

One thing to keep in mind: GetValues("Idempotency-Key").Single() throws if the header is missing or repeated, so the test also pins down that exactly one key is sent. I also need to check that SessionId exists on the session type and is filled from scribe_session_id. The later "characters" branch of the test reuses the same Answer, so it is probably unaffected, because the lambda reads the captured unit variable.